When a newbie guide step has a positive delay and another guide node is already showing, the mask notification goes out anyway. The queued step then blocks input over the node the player is currently following. A waiting node should leave the one on screen alone.

Right now IsDelayed sends SHOW_NEWBIEGUIDE_MASK whenever vo.SubData.DelayTime is positive, and then runs the action after the delay. That fits when the delayed step is the only thing in play. But when a node is queued behind the one currently on screen, it also fires the mask notification and covers the active guide. I think that is the cause of the blocked input. My fix is to send the mask only when CurrentVO is null or is this same vo. A node waiting behind a different CurrentVO then does nothing to the screen.

I keep the delay behaviour the same and change only the mask condition. There are a few edge cases. A zero or negative delay never sends the mask, as before. When vo is itself the current node, it still masks during its own delay. No other file changes, so I still need to check that whatever later shows the waiting node raises the mask itself once that node becomes current. I also need to update the doc comment to match.

A test should check two things: a delayed node with no current node sends the mask, and a delayed node queued behind a different CurrentVO does not.